The UI test's watchdog loop can hang indefinitely. If the main form's UI thread stops processing messages, the marshalled call that closes error dialogs and exits never returns, and the test stalls with no result. It should instead give up after a bounded wait, so the failure gets reported.

The watcher loop sleeps 200 ms, grabs FormMain.Get, and skips it if it is the same as earlier, null, or has no handle yet. It then calls form.Invoke with a delegate that collects and closes any open FormError windows and may call Exit_Click. Invoke blocks the watcher until the UI thread runs the delegate. If the UI thread is stuck, for example in a deadlock, the watcher is stuck too. It never reaches the later thread.Join(30000), so the test hangs instead of failing.

I'll switch to BeginInvoke and wait on the result's AsyncWaitHandle for 30000 ms. On timeout I break out of the loop, so the code falls through to the existing Join and its ended check, which probably reports the failure. I'm not wrapping Invoke in a separate thread, because BeginInvoke already gives me a wait handle. The delegate may still run late after the timeout, which is harmless. A test should pin down that a blocked UI thread ends the run within the timeout instead of hanging.